Across the test suite, private serialized fields are assigned through reflection in many slightly different hand-written ways: inline foreach loops over tuples, single reflection calls, and a private helper that lives only in the physics tests. This duplication makes the tests noisy and inconsistent. There should be one shared way for any test to set several fields on an object in a single call.

Right now this test for RectAdjustTargetSize walks an array of (name, value) tuples and calls typeof(RectAdjustTargetSize).GetFieldWithBaseTypes(name).SetValue for each. PhysicsAndColliderTests has its own private SetFields that does the same thing keyed on _target.GetType(). Other tests make one-off reflection calls, and the TestHost component factory repeats the loop using typeof(T). So it is one idea written several ways. I will make a public static SetFields(object, params (string, object)[]) on TestHost, have the factory call it, and switch every call site over, removing the physics-local copy.

Keying on the runtime type instead of typeof(T) works for these call sites because GetFieldWithBaseTypes searches base types, and the runtime type is always the declared type or a subclass of it. The generic-variable helpers still resolve their fields when passed as object. After the switch, this file no longer uses anything from the WelroRix.Unity namespace, so I drop that using. The existing assertions already pin the behaviour, for example the expected 10×10 target size before the first frame. A test passing with those assertions unchanged shows the refactor preserves behaviour.